When the SI units system is in use with an X-range (TM duty) screen open next to an ordinary heat-exchanger screen, the ordinary screen can end up with mass flows in kg/h instead of kg/s. This depends on which screen was opened or active last. Its labels, boxes and calculation details then disagree or show the wrong unit. Each screen should keep its own flow unit no matter how screens are opened, switched between or converted: kg/h on the X-range screen and kg/s everywhere else.

Today the units-menu handler calls FormUnits.SetUnitsSystem once. It passes a flag that is true only when the system is SI and the active MDI child is a FormTMDutyScreen. It then runs ConvertFormUnits, which loops over every MDI child and calls ConvertUnits on each heat exchanger and X-range screen. FormUnits holds a single table for everything. So whichever screen happened to be active decides the mass-flow unit for all screens during conversion. Later actions also read that one table: opening a new heat exchanger, or calculating and filling the details grid on an evaporator after an X-range screen was active. They pick up kg/h, which is the cause of the mismatch.

I am not going to add per-form unit tables. Instead I will reload the table so it fits whichever form is about to use it. A small static helper will re-apply FormUnits.CurrentUnitsSystem, with the kg/h flag decided by whether that form is a FormTMDutyScreen. I call it for each child inside the ConvertFormUnits loop. After the loop I call it once more for ActiveMdiChild, so the active screen's units stay loaded. I also call it when a heat exchanger is created, just before Show. Finally I call it from a new MdiChildActivate handler, which needs wiring in the designer file. The menu handler's own SetUnitsSystem call keeps the active-child rule, so its comment moves onto the helper. ActiveMdiChild may be null, and then the `is` check simply gives the kg/s table.

The test needs an X-range screen, then an evaporator, then a second X-range screen opened last. It re-activates the evaporator, calculates and selects a row. It then checks that both evaporator labels and the "Mass flow rate" detail read kg/s and that the detail values match the boxes. After switching to SI, it checks kg/h on the X-range screen and kg/s on the evaporator.